Raising the reboot-needed or service-requested event from the media protection projections can throw a NullReferenceException when no managed handler is attached. The delegate wrapper passed to the native side should quietly do nothing when its target is null, instead of crashing the caller.

In the event source state classes for RebootNeededEventHandler and ServiceRequestedEventHandler, GetEventInvoke builds a new delegate whose body calls TargetDelegate.Invoke directly. TargetDelegate is probably cleared when the last managed subscriber is removed. If the native component still holds the wrapper and fires it after that, or in a race with unsubscription, the lambda dereferences null and throws. The fix is to use the null-conditional call, TargetDelegate?.Invoke, so that a missing target turns into a no-op. That works here because both handlers return void.

I could instead cache TargetDelegate in a local and check it before invoking. That would be equivalent, but longer, and ?. already reads the field only once, which avoids a torn check. Both classes need the same one-token change in this file. Other generated event handlers elsewhere probably need the same fix, and that still needs a look. A test should raise the event after all handlers are removed and assert that nothing throws.